When every player in the lobby is ready, the game starts. If the ready check keeps passing afterwards, it starts again. "START GAME" is then logged more than once and the player's base spawn command is sent repeatedly. Starting should happen exactly once per lobby.

The ready check in LobbySimple counts how many of the slots in ReadyUP are ready. When that count reaches PlayersInLobby.Count, it calls StartTheGame. The check probably runs every frame, or at least on every update of the ready state, and nothing records that the start has already happened. So as long as everyone stays ready, and until the lobby object goes away, StartTheGame runs again. Each run logs "START GAME" and calls LocalPlayer.CmdSpawnMyBase once more.

I'll add a private bool to the lobby and set it in StartTheGame just after the "START GAME" log, before the spawn command. The ready condition will also require that bool to be false. This is simpler than clearing ReadyUP or disabling the component, and those alternatives could affect other code that reads the ready state. The lobby test should assert that exactly one "START GAME" line appears after all players ready up and some time passes, not merely that the line is present.